The AML violation enum members for the 26- and 52-week average checks are named Average26WeeksOvertime and Average52WeeksOvertime. That wording suggests they are about overtime, but they actually flag weekly-working-hours average violations. The naming is confusing next to the genuine overtime members such as Overtime26Weeks and Overtime4Weeks. The two average members need clearer names, and every place that matches or produces them needs updating so that the AML violation service still sets the 26- and 52-week average flags correctly.

In this service, two switches map each AMLViolationTypeEnum value to a flag on a violation row. One switch updates an existing row and the other fills a new one. Average26WeeksOvertime sets Violation26WeeksAverage, and Average52WeeksOvertime sets Violation52WeeksAverage. The weekly-average routine picks between these two members based on weeks26setup. It then calls AddOrUpdateViolationRow in both branches: when the latest violation is unhandled, and when it is handled but includeResolved is false. The behaviour is fine. The member names are the problem, because they read as overtime checks when they describe the working-hours average, and they are easy to confuse with Overtime26Weeks.

I am renaming the members to WeeksAverage26 and WeeksAverage52 rather than adding aliases. Keeping both names would leave the ambiguity in place and allow two spellings of the same violation. In this file the work is mechanical: the two case labels in each switch, plus the weeks26setup ternary in both AddOrUpdateViolationRow calls. The flag assignments and the branching on HandledDateTime and includeResolved stay as they are.

The enum definition itself changes elsewhere, and every other reference probably needs updating too, such as other checks, mappings and any UI or reporting code. The compiler will catch missed references. One thing still needs a look: whether the enum is persisted or serialized by name. If it is, a rename could break stored data. Persistence by numeric value is unaffected as long as the underlying values stay the same. A test should pin down that a 26-week setup produces a row with Violation26WeeksAverage set, and that a 52-week setup sets Violation52WeeksAverage, both for a new row and when merging into an existing one.